The form crashes when the temporary variable-list file isn't there yet, for example on first run or after it is cleaned up. It also crashes when the comparison combo box changes with no item selected. Both should be handled without an exception, so the form stays usable and code generation still runs.

In two places the code clears varlistBox and then opens temp_txt with FileMode.Open inside a using block. If the file doesn't exist, the FileStream constructor throws FileNotFoundException and the whole handler fails. The simplest fix is to guard the using statement with a File.Exists check, so a missing file just leaves the list empty. Wrapping the block in try/catch would also work, but it would hide real read errors. There is still a small window where the file could vanish between the check and the open. I accept that here, because these handlers probably run from UI actions. Both call sites need the same guard.

In data_where_hikaku_combo_SelectedIndexChanged, SelectedItem can be null, for example when the index is reset to -1. Calling ToString on it then throws. Reading data_where_hikaku_combo.Text avoids the null and still gives the chosen item's text when an item is selected. Tests should cover three cases: a missing temp_txt leaves varlistBox empty with no exception, an existing file still fills the list, and clearing the combo selection updates data_where_hikaku and calls generate_code without throwing.